The tutorial tests start races and dismiss tutorial bubbles by calling component methods directly. That skips the buttons a player actually taps, so a broken button wiring could go unnoticed. The tests should drive these steps through the on-screen start and close buttons, as a player does.

Right now CloseBubble calls CloseTutorialPanel on whatever TutorialPanel it finds. StartRace and the text-bubble rule test call pre.TryStartRace() directly. Those calls prove the methods work, but they say nothing about whether a button is wired to them. The race tests are moving to pressing named buttons through a shared RaceJobTests.Press helper, which finds the child Button with a given name and invokes its onClick. The host scene setup is gaining a "StartButton" under the pre-race panel and a "CloseButton" on the tutorial panel, each with persistent listeners. I'll use that same helper here rather than write my own lookup in these tests.

One edge case is that CloseBubble must still do nothing when no bubble is up. So I keep the null check on the found TutorialPanel before pressing, then wait one frame as before. Press throws if no button has that name, and that is intended, because it means the wiring is missing. The tests should pin down that a press on the start button really starts the flow. The TutorialIsBlocking and not-gogo assertions still hold after the bubble appears.